The DXF layer step stores the user's "one section per layer" versus "one section for the whole file" choice as BoundingBox or Centreline. Those values say nothing about sectioning, so any code that reads the choice back has to guess. The values need to name the sectioning choice itself. That way, both the wizard and a standalone import dialogue can read the setting back reliably.

Today LoadData checks radioButtonSectionByLayer when ImportMethod equals BoundingBox. SaveData writes BoundingBox when the box is checked and Centreline otherwise. The comment explains this mapping because the enum names do not. The enum is being renamed to describe what it means: OneSectionPerLayer and OneSectionOnly for the layer step, and AsFoundRoutes where callers used Default or Exact. So this step has to move to the new names. The per-layer case maps to OneSectionPerLayer, the per-file case to OneSectionOnly, and the comment is updated to match.

I keep the two-way mapping exactly as it is. LoadData and SaveData must stay inverse to each other, because ImportControl reuses this step and reports SectionByLayer by comparing against OneSectionPerLayer. One edge case stays: any value other than OneSectionPerLayer, such as AsFoundRoutes from the wizard's first step, loads as unchecked and then saves as OneSectionOnly. A test should set each value, load it, save it and check the result. It should also check that the layer list handling is unaffected, and that every use of the old enum names elsewhere compiles against the new ones.